When a UI test body fails, the program it started under test can stay running, and then that test's AppDomain cannot unload, which disrupts the rest of the run. Failed tests should always leave the program closed, and test classes that all drive the same program should not run in parallel.

The test helper runs each body through App.Run in a separate AppDomain and turns a TargetInvocationException into an error string. When a body throws before its own UI.Close (or has no try/finally around UI.Start), the WinForms program thread stays alive. A live foreground UI thread probably stops the AppDomain from unloading. UI.Close already closes formWordinator.instance and joins threadProgram for up to 30000 ms, but it assumes a program is running. So I add a guarded variant that calls Close only when threadProgram is non-null and IsAlive, and I call it in a finally after the invocation.

The guard matters because most bodies already close the program themselves, so closing it a second time must do nothing. The new test classes, such as keyboard, novel formatter and file dialog, all use the static UI state and the single formWordinator instance. xUnit would run those classes in parallel, so I turn test parallelization off for the whole assembly. A test should check that a body throwing while the program is open still lets later tests start it cleanly.